Calls to INIRead currently have to pass a default value even when the caller only wants an empty string back for a missing key. Code that omits it does not compile. INIRead should accept being called with just the path, section and key, returning an empty string when the key is absent.

Right now INIRead takes INIPath, SectionName, KeyName and DefaultValue as required ByVal parameters, followed by the optional tp and utf flags. Any caller that leaves out the default fails to compile. That matters because the project appears to be pulling in forms and helpers that call INIRead with only three arguments. Elsewhere the same kind of loosening is happening: grava_log's x2 and abre's tp become optional.

The simplest fix is to make DefaultValue Optional with a default of "". It already sits directly before the other optional parameters, so no reordering is needed, and existing four-to-six-argument calls keep binding exactly as before. I'd rather do this than add an overload, because an overload would duplicate the body, and the INI module in the other file is being given the identical signature, so the two should stay in step.

A test should check that a three-argument call on a missing key returns "". It should also confirm that explicit defaults such as "True" are still honored, since the logging check depends on that.